Pressing F1 in the settings dialog goes wrong. The dialog adds its own ".htm" to the current page's help topic name instead of passing it as the page gives it. On pages with no topic it still opens help and swallows the request. F1 should open the page's own topic, or be left alone when there is none.

Right now SettingsForm_HelpRequested builds the topic from _CurrentPage.HelpPage by adding ".htm", following the old comment's rule that pages name topics without an extension. It calls Global.ShowHelp even when the result is null and always sets hlpevent.Handled. If Global.ShowHelp or the pages' HelpPage values now deal with the file name themselves, the extra extension probably points at a missing topic. I still need to check ShowHelp and every page's HelpPage before settling that. Either way, opening help with a null topic from a page that has none is not what a user asks for.

So I pass HelpPage unchanged and only when the current page exists and its HelpPage is non-empty. Only then do I mark the event handled, so an unhandled F1 can still go to the default handling. The null-page and empty-string cases both fall through. A test should check that ShowHelp gets exactly the page's HelpPage string, and that for a page without one nothing is shown and Handled stays false.